In the game manager, the field that tracks which tutorial image is showing is named `j`. That reads like a throwaway loop counter, so the tap-through tutorial is hard to follow. I want it to have a descriptive name, with no change in behaviour.

`NextTutorial` keeps a class-level counter, `j`, that counts taps across calls. When `j` equals `tutorialImages.Length`, it restores `Time.timeScale` and shows `gamePlayPanel`. Otherwise it hides every image and activates `tutorialImages[j]`. After either branch it increments `j`. Inside that method sits a real loop over `i`, so the one-letter field looks like a second loop index when it is really persistent state. I am renaming it to `tutorialIndex` and updating the doc comment to match.

This is a pure rename. The comparison, the increment and the indexing stay exactly as they are. The comment still describes that a tap after the tutorial closes indexes past the array; changing that is not part of this work. The field has no access modifier, so it is private to the class. I still need to search the rest of the class for any other reads or writes of `j` so none are missed. Because it is private and not marked for serialization, probably no inspector data depends on the old name. No new test is needed beyond confirming it compiles and taps still advance the tutorial as before.